The classifications registration screen no longer builds against the current shared library. The screen-translation call, the registration-restriction screen identifier, the deletion password type and the deletion result values it uses have all changed there, so the form references members that no longer exist. I want the screen to build again and to behave exactly as it does today: the screen is translated, Add and Delete are enabled or disabled by the user's restrictions, the password is checked before deletion, and each deletion failure shows its current message.

Today the form's setup calls DLLSessao.TraduzTela(Me) and then appends the translated "Classificações" to the caption. It places Label2 relative to Label1's translated width. Then it builds a RestricoesCadastros and disables btnINCLUIR and btnEXCLUIR when VerificaRestricaoCadastro reports a restriction, using the member named Classificação for the screen. The delete handler calls Testa_Senha(Usuarios.TipoSenha.Excluir) before the confirmation. After confirmation it loops over the selected rows, calls ExcluirClassificacao and switches on ResultadoExclusaoClassif values such as NaoEncontrado, ExistemPessoas, ClassifIsVisitante, ExistemTelasPessoas and ExistemHistorico, stopping the loop at the first failure.

The shared library's members were renamed to a more uniform vocabulary, and TraduzTela now takes a second argument, so none of those references compile any more. The same renames hit the filter, current-account and exercise screens. There, result names converge on forms like RegistroNaoEncontrado and RegistrosEm…, the password type becomes Exclusao, and the actions become Incluir and Excluir. So the fix for this form is mechanical: point each reference at the new member that means the same thing. NaoEncontrado maps to RegistroNaoEncontrado, and ExistemPessoas to RegistrosEmPessoas. ClassifIsVisitante becomes ClassificacaoVisitante. ExistemTelasPessoas becomes RegistrosEmConfigTelas, and ExistemHistorico becomes RegistrosEmHistoricoClassif. The screen identifier becomes Classificacoes, and the password type becomes Exclusao.

I could add a shim layer or keep aliases for the old names, but this form is just a consumer. The other screens are being moved to the new names directly. Keeping the call sites literal keeps every form consistent and avoids a second vocabulary. For TraduzTela I pass Nothing as the second argument, as the sibling forms do. I still need to check in the library what that parameter does. Nothing probably means "no extra controls to translate" and keeps today's behaviour. If it changes what gets translated, Label1's width and Label2's position could shift, and that is worth checking on screen.

The risky part is mapping the result cases by meaning rather than by position. If the enum's numeric values were reordered, a wrong pairing would still compile and show the wrong message. So I will read the library's definitions and make sure each new name means what its message text says. The pairs to check are pessoas with the people dependency, telas de pessoas with the screen configuration, histórico with the classification history, and visitante with the visitor classification. The "Usuário não encontrado" case also has to be checked against the library, in case its member was renamed too. The Select Case has no Case Else, so a result missing from the mapping would be silently ignored and the loop would go on. Each case keeps its Exit For.

Apart from this file, any other form that touches these members needs the same treatment, probably across the project. The comment saying only add and delete are restricted and editing stays enabled still holds, since there is still no check on editing. The comment about the password being checked before the dialog also still holds.

A test should pin down a few things. The form builds and opens with a translated caption. btnINCLUIR and btnEXCLUIR follow the user's restrictions for this screen and not for another one. A failed password leaves every record untouched with no confirmation shown. Each deletion result shows its own message and stops further deletions: a classification with people, one used in person-screen configuration, one in the history, and the visitor classification.